The validation module's Rules Info diagnostic does nothing useful in our WinForms host. It appears in the main window's bar, but choosing it shows nothing, so there is no way to see which validation rules the application has actually loaded. Choosing it should show the rules as XML in the same message box that validation failures already use. This matters for finding out why a rule does or does not fire. Save and delete validation should behave exactly as before, and each item should react once per click, never twice.

Right now `ValidationSupport.CreateModule` wires validation into the host through `application.ViewShown`. Each time a view is shown, it looks up the `DetailViewController` and the `DeleteObjectsViewController` on `e.TargetFrame`. It hooks the Executing events of Save, SaveAndClose and Delete so a broken rule cancels the action. It keeps a `List<Controller>` so it never hooks the same controller twice. Nothing touches `ShowRulesController`. It can build its diagnostic info, but no part of the host ever displays that info, which is why Rules Info looks dead.

The fix sounds simple: look up `ShowRulesController` alongside the other two and subscribe to `DiagnosticInfoCreated`. In the handler, pass `LastDiagnosticInfo.GetXml()` to `ShowMessage`. Using `ShowMessage` keeps one output channel and lets a test swap in a collector instead of a real message box. The catch is timing. Rules Info lives on the main window, and a window's start-up view is shown while its controllers are still being added. So when `ViewShown` fires for that view, `GetController<ShowRulesController>()` probably returns null, and a one-shot lookup would miss it. The same gap may be why the existing hooks only work on later frames.

I could hunt for a controller-activation event, or add a host controller of my own. The comment says the module brings no controllers for validation and the host does the wiring, though, and I'd like to keep that shape. The frame already tells me when it is fully built, because it raises `TemplateChanged` once it gets its template. So I'll move the three lookups into one private `Attach(frame, attached)` helper. I'll call it on `ViewShown`, and the first time I see a frame I'll also subscribe to its `TemplateChanged` so it runs `Attach` again. The tracking list becomes `List<object>`, so it can hold frames as well as controllers. That way each frame gets only one `TemplateChanged` subscription.

There are edge cases to watch. `Attach` may run several times for the same frame: on each `ViewShown` and on each template change. The per-controller `Contains` checks must stay, so nothing gets a second handler and no click produces two messages or two validations. A frame with none of the controllers simply does nothing. The Save and Delete logic stays exactly as it is, only moved into the helper. The list grows with every frame and controller it sees. That was already true for controllers, and I'm leaving it that way.

I also need a `using` for `DevExpress.ExpressApp.Validation.DiagnosticViews`, and the class comment should mention that Rules Info shows its XML. The tests probably need no new setup beyond what already captures `ShowMessage` output in `messages`. That should be checked.

The new test should open the main window through `application.ShowMainWindow()`. It should find the `ShowRulesController_DiagnosticInfo` bar sub-item on the template's bar manager, click its first item, and assert exactly one message that starts with `<Rules>`. The count of one checks that the controller was hooked once even though `Attach` ran more than once. Running it on the main window covers the start-up-view timing. The existing save and delete tests should still pass, to show that moving the wiring changed nothing there.